When a value that belongs to a variable is edited in the property inspector, for example the level of a level alarm in the alarm editor, it gets a plain text box whatever the variable's data type is. A variable that holds numbers should get the number editor that fits its size and sign: integer, unsigned, 64-bit, real or decimal. Variables of any other kind keep the text editor. That way users cannot type text into a numeric level.

DefaultTypeEditors already holds one template per value type: IntegerEditor, UIntegerEditor, LongEditor, UInteger64Editor, DoubleEditor, DecimalEditor, StringEditor and EnumEditor. Those are picked by the CLR type of a property. A variable's value has no such type. It only has a data type name such as INT or LREAL, and PropertyTypeMapper turns that name into a Domain.Core.Common.PrimitiveType. So I need a lookup from PrimitiveType to template, and it belongs next to the templates themselves so that every editor provider can use it. I could build a fake CLR type from the PrimitiveType and go through the existing path, but that adds a pointless detour.

The mapping groups by width and sign. Int8, Int16 and Int32 use IntegerEditor. The three unsigned kinds up to 32 bits use UIntegerEditor. Int64 uses LongEditor and UInt64 uses UInteger64Editor. Both reals use DoubleEditor, and Decimal uses DecimalEditor. String, Unknown and anything else fall back to StringEditor, so an unmapped type still gets an editor and never null.

Other parts have to change as well. The editor context needs to carry a PrimitiveType. Providers need a CreateEditorInfo overload that takes a template object. LevelAlarmItem probably needs to use the variable type too. A test should check that typing a level raises ValueChangeRequested for INT and LREAL variables but not for STRING ones.